Setting one of clsPropertyDesc's attribute flags, NameExposed or NameSelectable, currently wipes out the other. For example, NameSelectable = true leaves the name no longer exposed. Each property should change only its own flag, so callers can set the two independently without silently losing state.

The nAttributes field packs two flags: bit 0 is "name exposed" and bit 1 is "name selectable", and it defaults to 3. The getters mask correctly. The setters, however, assign the whole field. NameExposed writes 1 or 0, and NameSelectable writes 2 or 0. So any assignment clears the other bit, and setting either property to false zeroes both. The doc comment even describes this clobbering. I'll make each setter clear its own bit with the complement mask and then OR in the new value, leaving the other bit and any higher bits untouched. I'll also rewrite the comment to say that each setter changes only its own bit.

Code that sets nAttributes directly still replaces the whole value, which is expected. Callers that relied on the old side effect, for example setting one flag expecting the other to reset, probably need a look. A test should start from the default 3, toggle each property true and false in different orders, and check that the other flag keeps its value each time.